Incoming rules with an "add record" or "update record" action lose the values of their fields. A rule saves fine the first time. But once a later session reads the mailing and saves it again, the values are gone: a field set from the message body, or from the sender's first name, comes back with no value. This quietly breaks subscribe and update rules after any unrelated edit to the mailing. The insert and update field assignments should keep their values however many times the mailing is read and saved. The "where" conditions of an update should keep working as they do now.

Relation's constructor sends any null or empty "relation" attribute to RelationType.Unknown, along with text that is not a relation name. A condition with an Unknown relation is read back without its value; the existing test UnreadableAttributeGivesUnknownWithoutValue pins that. The insert fields of AddRecordAction and the update fields of UpdateRecordAction are assignments, not comparisons, so they are probably written with no relation at all. When they are read back they become Unknown and drop their value, and the next Save writes them out empty. The where fields carry a real relation, so they are probably not affected.

I could have the record actions write a relation for their assignments. That would not repair mailings already stored without one, and it would put a comparison word on something that compares nothing. So I am changing Relation instead: an empty or null attribute means an assignment, and an assignment takes its value the way Is does. Text that starts with a digit, or that does not parse as a RelationType name, still gives Unknown, and a name that does parse is unchanged. The class summary needs rewording to say this. The "" and null cases must come out of the Unknown theory, because those inputs now mean Is. "bogus" and "3" stay in it.

The test needs to cover the real failure, which only shows on the second save. It should build a mailing whose rule has an AddRecordAction with a body-field insert value and an UpdateRecordAction with a sender-is-in where field and a dynamic FromFirstName update value. Then a fresh session should read it, check the rule is there, and save again. After reloading, the insert value should read "body:Email", the where field should still match, and the update value should read "dynamic:FromFirstName". A small Assigned helper next to SenderIsInField will build the assignment conditions.